The data-access code for employment retention records wraps string values in an `(object)` cast before coalescing them to an empty string when adding SQL parameters. This happens in the update, the insert, the applicant lookup and the load-by-applicant query. The cast adds noise and makes readers wonder whether it is needed. The same kind of clutter, such as `== true` and `? true : false`, sits in neighbouring entity classes. I want these parameter lines to read plainly and match the rest of the entity layer. Nothing that reaches the database may change, including how a null applicant, employer or occupational code is stored or matched.

Every place in this class that binds `@ApplicantId`, `@Employer` or `@OccupationalCode` writes something like `(object)ApplicantId ?? ""`. The cast turns the left operand into `object`, so the whole expression is typed `object`, and its value is the original string or `""` when it is null. `AddWithValue` takes an `object` anyway, so the cast adds nothing the call needs. It is leftover ceremony, the kind usually added when the right-hand side was once a different type, such as `DBNull.Value`. With both operands strings, `ApplicantId ?? ""` is already a valid expression, and it converts implicitly when passed in.

I want to be sure the runtime behaviour is identical, not just close. The coalesce produces the same reference in both forms: the stored string when it is non-null, and the literal `""` otherwise. `AddWithValue` infers the parameter's type from the runtime value, not from the static type of the argument expression, so the inferred parameter type is the same in both forms. The comments next to this code say that a null `ApplicantId` is stored as an empty string, so all null-applicant records share one key. They also say that a lookup with a null id matches only empty-string rows, not NULL rows. Both statements stay true after the edit, because the empty-string substitution itself is untouched. Whether empty string or DBNull is the right way to encode "no applicant" is a separate question I am not addressing here.

The one compile-time edge case is the type of the fields. The unadorned `x ?? ""` compiles only if `x` is a string or a reference type that accepts a string. I am relying on `ApplicantId`, `Employer`, `OccupationalCode` and the local `appId` all being strings, which the empty-string default and the comments strongly suggest. The build will confirm it. If one of them were a nullable value type, the cast would have been doing real work, and that line would need to stay.

For consistency I am applying the same tidy-up in the other entity classes. There, the same `(object)appId ?? ""` pattern goes, and so do `== true` comparisons on bools such as `GetApplicantID()` and `FirstGenStudent`. So does a `? true : false` ternary around an already-boolean comparison, and so do explicit `.ToString()` calls on `UniqueIdentifier` inside string concatenation, where the concatenation converts implicitly. Each of these is meant to be semantically neutral. The `.ToString()` removal probably behaves the same for a non-null identifier, though concatenation treats a null operand as empty instead of throwing. That is worth a quick look at how `UniqueIdentifier` is typed.

A test should pin the parameter values, not the source form. For the insert, update, lookup and load paths, building the command with each string field null should yield a parameter value of `""`. Building it with a non-null value should pass that exact string through. The lookup that checks for an existing applicant should still find empty-string rows when given a null id. Existing round-trip tests for saving and reloading an employment retention record should pass unchanged.